When another player is in the same town, the name tag above his character should show his title, which comes from his hero's record, as soon as he appears. When he takes the title off or puts one on, the tag should update for everyone watching. This keeps titles visible to others and not only to their owner.

The test I am writing sets up a lobby player, p, and a second hero, "Worn15". Under the server Gate lock it gives that hero a stored title of 9001 through Growth.Of(other).Title, then brings him in over a raw TCP connection with PartyTests.Join. The watcher's UI_WorldMap/UI/NickNames should first show a LabelTitle of "Novice". After the other player sends CM_TITLE_CHANGE with 0, the LabelTitle should go away. After he sends 9001 again, it should come back. The test needs both directions, because a tag that only fills in at spawn, or only on change, would look correct in one half and wrong in the other.

The work to make this pass lives elsewhere. The spawn info for another player probably has to carry his hero's stored title. The server has to rebroadcast SM_TITLE_CHANGE to others in the town, not just answer the sender. The client's nickname tag has to handle both cases: a zero title means no LabelTitle at all, not an empty one. I still need to check how title ids map to names. The test only assumes that 9001 shows as "Novice".